In this form code, the per-frame animation updates for shared resource sprite sets are indexed into apdat_.resCom_.seb with bare numbers (8, 6 and 1). Nothing at those call sites says which sprite is meant: the "push" prompt shown while waiting for a key, the talk-assist sprite used only to reserve size when a character has no resource, or the right-pointing finger cursor. This is hard to read and fragile if the resource layout ever changes. These sites should refer to each sprite set by a meaningful name, with behaviour left exactly as it is.

Right now the form's update logic calls Frame() on entries of apdat_.resCom_.seb by raw index. In the message and talk states it advances seb[8] every frame, or once frame_ reaches 16 + 1, before checking CheckKeyPulse(1048576) or the DEBUG_CMD key state. When chara.resourceId_ is -1 it also advances seb[6], which the Japanese comment says is done only to reserve the sprite's size. In the list-style states, including TYPE_BATTLE_COMMAND for the skill list, it bumps frame_ modulo 20 and advances seb[1], the finger cursor. The numbers carry meaning that a reader can only recover by cross-referencing the resource loading code.

The fix is to replace each literal with the named index from main.AppData: RESCOM_SEB_PUSH for 8, RESCOM_SEB_TALK_ASSIST for 6, and RESCOM_SEB_FINGER_R for 1. I want these names to be the single source of truth for the seb layout, so the form refers to them instead of keeping its own private constants in this class, which would just duplicate the mapping and could drift. Since I'm not touching main.AppData in this change, I still need to confirm those constants exist there with exactly the values 8, 6 and 1 and are accessible from namespace form. If any value differs, this becomes a behaviour change rather than a rename, which is not what I want.

The change is purely mechanical. The conditions around each call stay untouched: the frame_ >= 16 + 1 gate, the resourceId_ == -1 check, the frame_ = (frame_ + 1) % 20 counter, the ScrollControl call, and the guard that list1_.Length is greater than 0 before the modulo. Only the subscript expression changes. I should also look elsewhere in this file for other literal seb indices, such as the draw paths that render these same sprites. If the update side uses names while drawing still uses 8 or 1, a reader could easily assume they refer to different sprites. Any I find should get the same treatment, or at least be noted.

A test for this doesn't need new behaviour. It should check that the named constants resolve to the indices previously hard-coded, so the rename stays value-preserving. Beyond that, the existing flows should look the same: the push prompt animates while waiting for the confirm key, a character with resource id -1 still lays out correctly, and the finger cursor animates in the skill and item lists.